Several of our custom controls declare bindable properties on a single very long line. That line runs far past a normal editor width and is hard to read and review. These declarations should be laid out so each one fits comfortably. Their behaviour must stay the same, and the style should match across all the controls in the namespace.

In Icon, the GlyphProperty, ColorProperty and SizeProperty declarations each call BindableProperty.Create and put the property-changed lambda inline on one line. Glyph sets Text, Color calls UpdateTextColor, and Size sets FontSize from the new value. TintedImage, DiscreteButton, HtmlPreviewView, SettingItem, ListItemCard and ParallaxView follow the same one-line pattern. So the readability problem is shared across the whole set of controls, not specific to Icon. I will wrap each call after the default value argument, or after the owning type when there is no default, and put the named propertyChanged argument on an indented continuation line.

I am choosing a line break rather than pulling the lambdas out into named static handler methods. ParallaxView already uses a handler, OnScrollViewChanged, so that route exists. But it would add members and change structure for what is purely a formatting concern. Wrapping keeps the names, types, defaults and callbacks identical, so there is no runtime change and nothing new to test. Existing tests and a build are enough. Other controls with similar long declarations probably need the same treatment to keep things consistent, so I still need to look through the rest of the namespace.